Some casts in the screen-scaling code are redundant. A second operand is cast to double when the other operand is already double, and a similar float cast appears in the caret-size code. They add noise and trigger analyzer warnings. Remove them, with no change to any computed value.

In the two places that compute ScreenScalingFactor, the code divides (double)PhysicalScreenHeight by (double)LogicalScreenHeight and rounds to two decimals. Once the numerator is a double, C# already promotes the int denominator to double, so the second cast does nothing. The caret height calculation is similar: (float)fontSize*1.3 is computed in double anyway because 1.3 is a double literal. That float cast adds nothing, and it may add a needless float step.

I keep the cast on PhysicalScreenHeight. Dropping both casts would turn this into integer division and break the scaling factor. I drop only the redundant one in each spot. The truncation to int and the font-size threshold for the bar width stay as they are. A test should check that the scaling factor still comes out fractional, for example 1.25 for a 125% display. It should also check that a 12-point font still gives a 15-pixel caret height.